When the player finishes a quest and clicks "next quest", any trap they tripped along the way is still on cooldown in the new quest. Starting the next quest should leave every trap ready to fire again, so each quest begins from a clean state.

Going to the next quest in LevelController resets the camera and the joystick and then calls GoToPlaying. Nothing touches the trap activators, so a TrapActivator that was triggered keeps its cooldown running into the next quest. The fix is to loop over trapActivators in the same reset path and call Reset on each, right next to cam.Reset and joystick.Reset. That keeps all the per-quest resetting in one place, rather than having each trap watch the game state for itself. I still need to check that TrapActivator has a Reset that clears the cooldown and makes IsReady true again, and that trapActivators is filled for the level.

The test in LevelJobTests sets the trap's cooldownDuration to 60 so it cannot expire on its own during the run. It then walks the player through the trap at (10, 0, -4) before collecting the crystals. It asserts that IsReady is false just before clicking buttonNextQuest and true right after. That pins the readiness to the click itself and not to time passing.